Right now the login screen gives no way to open the database setup screen, where the main database and companies are configured. On a fresh install there is nothing to log into yet. Users need to reach setup from the login screen. The company list there should refresh once setup is closed.

The login form has a password box, a login button and an exit button, and it fills its company list through sirketleriDoldur. It has no path to frmDatabaseKur. I plan to add a button next to the existing ones whose click handler opens frmDatabaseKur as a modal dialog and then calls sirketleriDoldur. That way any companies created during setup show up in the list right away. Opening the dialog modally keeps things simple, because the refresh only has to run after the dialog returns. I also need a matching designer entry so the button exists on the form.

The test has to prove that clicking the button really opens the setup form. ShowDialog blocks, so the test can't check afterwards. Instead I start a WinForms Timer before calling PerformClick. On each tick it scans Application.OpenForms for a frmDatabaseKur, records that it found one and closes it, which lets ShowDialog return. Showing frmGiris may pop a message box, probably when no companies exist yet, so I wrap g.Show in Ekran.MesajKutusunuKapat. The whole test runs inside Ekran.Calistir so it gets a UI thread.